The flat call-premium calculator reads its amount from a property named PROPERTY_5, an opaque key that does not say what it holds. The plugins should look bond properties up under meaningful names, with the flat premium read from a call-premium-amount property, so the premium's source is clear and consistent across plugins.

Right now CalculateOn checks whether bond[DebtPropertyName.PROPERTY_5] is non-null, casts it to decimal, and rounds it to _Context.RoundingDecimals. A missing value gives zero, and a non-decimal value throws on the cast. The date and exercised amount are ignored. The only problem is the key. PROPERTY_5 is unclear, and other plugins use differently named keys for similar ideas. I am moving this lookup to DebtPropertyName.CallPremiumAmount and updating the summary comment to match. I am not changing the logic or the null and cast behaviour.

This is part of a wider rename of property names. Class replaces DebtType, DebtClass, DebtClassId and DEBT_CLASS_TYPE. IssueDate and InitialPrincipal replace START_DATE and PRINCIPAL_AMOUNT. The rate-based premium plugin also switches to CallPremiumAmount. Every remaining use of the old names still needs a check, including anywhere that writes this property. A test should pin down three things: a decimal stored under CallPremiumAmount comes back rounded, a missing value yields zero, and the old key is no longer read.